The form's using list still imports namespaces from the old remote-service, utils, logger, layout-view and EnvDte helper libraries, plus custom-entity and SsCommon proxy namespaces. The form no longer depends on these, and they tie it to assemblies being phased out. Trim it to what the form actually uses. Make sure `Solution` resolves unambiguously to the common proxy class, matching the other forms.

Right now this form's header pulls in CRM_Solution_Manager.RemoteService and its service sub-namespace, CRM_Solution_Manager.Utils and Utils.GridView, Logger, GaldeRel.EnvDteHelper, DevExpress.XtraGrid.Views.Layout, and the CustomEntities and SsCommon parts of CRM_Solution_Manager_Common. The other forms are being cleaned the same way. Their stale namespaces go, and `Solution` gets an alias to CRM_Solution_Manager_Common.ProxyClasses.Solution, because more than one imported namespace probably defines a Solution type. I'll drop these imports and add that alias here as well, rather than fully qualifying every use of Solution in the body.

The risk is a type that quietly came from one of the removed namespaces. The likely candidates are Logger calls, grid helpers from Utils.GridView, or service proxies. The body needs a look for each of these before I trust the trimmed list. Since EnvDTE and EnvDTE80 stay, any DTE usage should still resolve. There is no behaviour to test. The check is that the project compiles without ambiguity errors on Solution and without missing-type errors.